When this PlayMaker action is set to finish immediately, the state moves on at once and its OnExit runs. That exit unhooks the path-finished handler, so when the camera path actually ends, the run animation keeps playing and finishEvent is never sent. Immediate finish should still stop the animation and send finishEvent when the path completes.

On entry the action subscribes OnFinish to the shared CameraPathBezierAnimator's AnimationFinished. When isFinishImm is true it then calls Finish() right away. OnExit currently always unsubscribes OnFinish whenever _alongPathAni is set. With immediate finish the state is left straight after Finish(), so OnExit removes the handler before the path ends. OnFinish is what stops the run animation and sends finishEvent, so it never runs in that mode. The existing comment says OnFinish still runs at the path's end "if the state is still active then", but in this mode the state is almost never still active.

My fix is to skip the unsubscribe in OnExit when isFinishImm is true, leaving OnFinish's own removal to handle that case. The other path stays as it is: without immediate finish, leaving the state early still unhooks the handler, so the shared animator does not call into a later state. OnFinish already unsubscribes itself, so the handler does not pile up across entries. I will update both comments to describe this. A test should enter the state with isFinishImm set, let the state move on, and then confirm that finishEvent fires and the run animation stops when the path ends. It should also confirm that an early exit without immediate finish leaves no handler attached.